Importing a table with explicit identity values through `ImportTable` switches IDENTITY_INSERT on for that table but never switches it off again. Since SQL Server allows only one table per session to have it on, a later import in the same session can fail. The setting should be restored once the import finishes.

The import path turns IDENTITY_INSERT on for the target table, runs each INSERT with `curInsert.ExecuteNonQuery()`, adds up the rows in `count`, and returns. Nothing turns the setting back off. SQL Server lets only one table in a session have IDENTITY_INSERT on, so importing a second table on the same connection would probably fail. After the insert loop I'll execute SET IDENTITY_INSERT [table] OFF, with the table name bracketed and any `]` doubled, the same way the ON statement is probably built. A failure here should not throw away a count of rows that already went in, so I'll catch SqlException and write it to the console.

In the test that runs `Program.Main` with "ImportTable" on Customer, I'll assert that `StandInCommand.NotApplied` holds exactly the ON statement followed by the OFF statement, in that order. That pins both the pairing and the exact text.